The InboxErrorReader service still refers to the old Vortal receiver entities, which are being renamed to Fenlalio across the common library. The service's startup should use the Fenlalio-named namespace and package type, so it keeps building and still registers the receiver entity types.

At startup, Main calls BaseEntityDeserializer.AddAssemblyTypes with the assembly that holds VortalPackage, imported from Fenlalio.CommonLibrary.Entities.Vortalreceiver. This runs before any job, so entities read back can be deserialized to their types. The receiver namespace and package type are being renamed to Fenlalioreceiver and FenlalioPackage, so the old names will no longer resolve. I am updating the using directive, the typeof reference and the comment above it to match. I am keeping the same registration, only pointing it at the renamed type, rather than adding an alias or a shim for the old name.

The registration is keyed off whatever assembly holds the package type. I still need to check that FenlalioPackage lives in the same assembly VortalPackage did, or in one that carries the same entity types. Otherwise deserialization could fail at runtime even though the code compiles. Other references to the Vortal names elsewhere in the solution probably need the same rename. A test should confirm that, after startup, a receiver entity can be read back and deserialized to its concrete type.